The SollaRex indicator does not build. The trade record, the chart's annotation cards, the footprint check, the pending close-entry signals and the stats window's equity curve all rely on nested data types and members that the code uses but never defines. Until they exist, nothing can load it: not ATAS, not the small host program that feeds it candles and renders once, and not the test project. The indicator's behaviour should stay the same. The goal is only to declare the missing pieces so the indicator compiles and runs.

Right now the card type near the top of the nested-types part has only `Bar`, an init-only accessor over `acw`. The rest of the indicator probably treats a card as more than a bar number: it reads its bar, text, colour, whether it sits above or below the bar, and a priority for ordering. `ActiveTrade` has properties wired to backing fields `zc` through `zs`, but none of those fields is declared. `Lots` and `TrailingStopPrice` point at `zh` and `zj`, which are also undeclared. Code elsewhere also names `FootprintCheckResult`, `AnnotationEntry` and `BarSnapshot`, and none of them exists. So the cause is simple: members and types are missing, not logic that is wrong.

On the card I'll add `BarIndex` as a read-only alias of `acw`. Callers that say `BarIndex` and callers that say `Bar` then see the same value. `Text` gets an init-only auto-property defaulting to an empty string. `Color` and `Top` go through `acy` and `acz`, following the pattern `Bar` already uses with `acw`. I still need to confirm that `acy` and `acz` are declared on that type, or declare them myself. `Top` gets a doc comment: top cards stack above the bar's high, the others below its low. `Priority` is a plain init-only int.

For `ActiveTrade` I'll declare the fields the accessors need. `zg` is readonly, because `TakeProfit` is init-only. `zh` and `zj` I won't declare. Instead `Lots` and `TrailingStopPrice` will read `lots` and `trailingStopPrice`, which are easier names to follow. The class is partial, so those two fields must be declared in the other part. I have to check that they are, with types int and decimal, or the rename just moves the error. I could also keep the opaque names and declare them here, but readable names for the two fields that sizing and trailing logic touch most seem worth it.

The three new classes are plain data holders. `FootprintCheckResult` carries the bar, direction, a status, a reason and the absorption and imbalance flags. `AnnotationEntry` holds a close-entry signal still waiting for footprint data, which `RetryPendingEntries` retries. It needs settable properties because retry counts and confirmation flags change over its life. `BarSnapshot` is one point on the equity curve, the equity after `TradeCount` closed trades. It keeps `Bar` as an alias for `TradeCount`, because older code still reads `Bar`. String members default to empty so nothing renders a null. The enums these classes use, `TradeDirection` and `FootprintCheckStatus`, have to be defined in the enums file. `TradeDirection` is there. `FootprintCheckStatus` still needs a look.

For testing, compiling is the first check. After that, the host program that loads 60 one-minute candles with footprint levels and renders once should run to the end without exceptions. That exercises card creation, the footprint check and the pending-entry path. A focused test should pin down three things: a card's `BarIndex` equals its `Bar`, `Top` and `Color` come back as they were set, and a `BarSnapshot`'s `Bar` equals its `TradeCount`.